The "not set" marker -99 is typed out as a bare literal in many places: field defaults, locals, return values and rectangle resets. The code should refer to the one shared project-wide sentinel by name instead. That makes the meaning obvious where it is used and keeps every use agreeing on the same value.

In the tag scanner, propertyTagIndex and tempJj both start at the literal -99. This marks "no tag matched yet" before the loop over processPropertyTagStrs compares jj against propertyTagIndex. The same literal appears across the project in INTLIST, CRanNumGen, IPADDRESS, the log classes and the path helpers. One comment already says -99 matches Globals.iNOTSET, so a named sentinel exists and is simply not used. I'm replacing the int uses with Globals.iNOTSET, and the one double, STRINGBLOCK.val, with Globals.dNOTSET. I'm keeping the existing sentinel rather than switching to nullable ints, because code elsewhere probably compares against -99 or iNOTSET, and changing types would ripple out.

The values must stay numerically identical, so it's worth confirming that iNOTSET is -99 and that dNOTSET is -99.0. Otherwise the jj != propertyTagIndex check and any caller expecting GetNext to return -99 would change behaviour. I also want a search for any remaining bare -99 literals. A test should pin that GetNext with max <= 0 still returns the sentinel, and that the scanner's output is unchanged.